The import dialog's button descriptions are hard to read and don't say what matters. On this results page, buttons are described with flags like "force to left" and "is default button". These describe layout, but the real question is different. Does a button close the dialog with a result (OK and Cancel), or does it stay open and run its own action (SendLog, TryAgain, opening the report)? The descriptors should state that directly, so each button's behaviour is clear where it is declared and the OK/Cancel and action buttons keep working the same way.

Right now the results page builds its buttons in three places. The failure-specific button is SendLog for an unknown failure, or TryAgain for missing module permissions and invalid item ids. The default button is OK on success, or Cancel if the result is missing or false. The report button appears only when importReportFilePath is set. The action buttons pass isEnabled: true, forceToLeft: false and a click handler. The default button passes isEnabled: true and isDefaultButton: true, with no handler. Neither flag tells a reader whether clicking the button ends the dialog, and that is the distinction these buttons actually differ on.

I'm reshaping the descriptor so it takes an enabled flag and a single flag saying whether the button completes the dialog through its dialog result. OK and Cancel set it to true. The handler-driven buttons set it to false, because they must leave the dialog open while SendLog, the repeat import or the report opener runs. The descriptor constructor and whatever builds the actual buttons from it live elsewhere and have to change with it. Those sites still need a look to confirm that a true flag maps ButtonKind.Accept and ButtonKind.Cancel onto the right results, and that default-button handling is still derived somewhere. Other pages that create descriptors probably need the same renaming, or the build breaks on the named arguments.

One edge case is a button with the flag set to false and no handler, which would do nothing. None of these buttons is like that, but the descriptor may deserve a guard. Tests should cover three things. A successful result yields an OK that closes the dialog accepting. A failed or null result yields a Cancel that closes it cancelling. SendLog, TryAgain and NotExportedToExcel invoke their handlers without closing the dialog.